When the heap room event is reverted (for example after the player dies or the room resets), the heap can still show up or keep spawning. This happens if the delayed activation or the spawn sequence was already running. After a revert, the room should be back in its untriggered state, with no leftover heap activity.

Right now PlayerEnteredTriggerOnce fires WaitBeforeActivatingHeap as a coroutine. That coroutine waits in a loop and then starts SpawnHeap as another coroutine. Neither handle is kept. RevertEvent clears reset and isActivated, calls heap.ResetBehaviour() and deactivates the heap object, but any coroutine already in flight keeps running. So a pending wait can still lead into SpawnHeap, or a running SpawnHeap can keep working on a heap that was just reset.

The fix is to keep one Coroutine field, heapRoutine. It gets assigned when the wait starts and is overwritten when the wait hands off to SpawnHeap, so it always points at whichever stage is active. In RevertEvent I stop it if it is non-null and then null it, before resetting the heap. I prefer this to StopAllCoroutines because EventBase may run its own coroutines on this component, which probably still needs a look. A test should revert both during the wait and mid-spawn, and check that the heap stays inactive until the trigger fires again.